The color vision entities crash with a divide-by-zero in two cases. One is computing a percentage when the divider is zero. The other is building scale labels when there is only one label position. Both cases should produce sensible output instead of throwing.

The percentage routine rounds by computing (100 * div + divider / 2) / divider and casts the result to int. It has an early return before that point, but nothing stops divider from being zero. When it is, the integer division throws. I treat a zero divider as full, setting percentage to 100 and returning. This keeps the result inside the percentage range. Probably the earlier early-return branch needs a look to confirm it does not already cover this. Clamping or returning 0 were alternatives, but 100 reads most naturally as "nothing to divide against."

The scale label loop interpolates from maxValue down to minValue by dividing by textVerticalPosition - 1. With a single label position that is a decimal division by zero, which throws. Wrapping the denominator in Math.Max(1, ...) keeps the five-label case unchanged (+100, +75 … +0). A single label then shows maxValue. Tests should pin down divider zero giving 100, a normal rounded percentage, and one label position giving maxValue.